On a fresh game the HUD's soul value and talisman energy gauge stay hidden. They never show up, even after the player kills a first monster and picks up its souls, or learns a first talisman skill. They should appear the moment the player first has souls or a talisman. From then on they should show the current soul total and the gauge's fill.

When a soul is picked up, SoulEffect adds it to ATT_HunVal through UpdateAttributeNum, then reads the new total back for the talent panel checks. FigureSystem's learn path adds the id to m_lstLearned and returns true. The HUD probably decides whether to show QH_Value and FuP from the grow-data flags bHunzhi and bFuzhi, but neither path ever sets them, so both elements stay hidden. My fix is to set the flag the first time each event happens. Then, if PlayerGUI.Instance exists and its _cPlayerPanel is active, I call Show() again so the panel picks up the new state right away instead of at some later refresh. I only do this on the first time, so later pickups don't redraw the panel. The energy update in FigureSystem currently checks hud.IsShow. I'm changing that to check whether _cPlayerPanel is non-null and active, to match the condition used elsewhere. I still need to confirm that IsShow and the panel's active state actually agree.

The test starts the game and checks that both elements are hidden. It then spawns a grey wolf (103), kills it, and waits for the souls to land. After that it asserts that bHunzhi is set, that QH_Value is active, and that QH_Value's text equals the integer ATT_HunVal. Next it learns talisman 4001 and asserts that FuP is active. Finally it adds 50 energy and expects the progress value to be 0.5, which assumes the maximum energy is 100.